Opening a land-use tax return that has no saved file leaves the form and its land page disagreeing. The page gets a blank return as if one already existed, while the form holds none. A new return should be empty on both sides until the user saves. The page's Save should then produce the return the form writes, so signatures are still checked only on saved returns.

Today LoadZenmetorFile deserializes the file when it exists. If that yields nothing, it builds a fresh Tdsys and hands it to userControlTdsys1.ZenmetorData. The form's own ZenmetorData gets the result only when File.Exists is true. So for a new return the page and the form hold different states, and the page carries an object that nobody saved. There is also a quieter case. When the file exists but deserializes to null, the form ends up with that blank object, and the opener would then treat it as a saved return.

I want LoadZenmetorFile to assign one value, the deserialized return or null, to both the form and the page. The Sent-folder branch still sets SSQS and SSQZ from data.Head, now guarded by a null check on data. Creating the blank return then belongs to the page's save handler. When its sender is not a Tdsys, it creates one, stores it as the page's ZenmetorData and fills it, and the form probably writes that afterwards. I chose this over keeping the split assignment because it removes the File.Exists special case, and an unreadable file now counts as "no return" rather than an empty saved one. I still need to check that nothing in the page reads ZenmetorData before the first Save and expects it to be non-null.

Tests should cover four cases. With no file, both properties are null. With a file, both hold the same object, and in the Sent folder the period comes from Head. Saving a new return creates and populates the data. A file that fails to deserialize leaves both null.